The background-correction settings are saved to disk every time they are applied. That includes the apply that runs on startup from the constructor, not only when the user confirms the options dialog. Startup should only apply the stored values. Saving should happen only when the options dialog applies changes, so a plain launch does not rewrite user settings.

Right now `ApplyBackgroundProcessingSettings` reads `BackgroundCorrection.Properties.Settings.Default`, pushes the values into `backgroundCorrectionProcessor` inside `DoSynchronized`, and then calls `settings.Save()`. The comment says the save exists so that what the options dialog applies is kept for the next start. The same method is also called during initialization, next to `ApplyFaceDetectionSettings` and `ApplyRotationSettings`. So every launch writes the settings back, even though nothing has changed.

I'll split the method in two. A private method does the synchronized configuration and nothing else, and the constructor calls it. The public `ApplyBackgroundProcessingSettings` keeps its name, so the dialog's call site, which probably goes through it, needs no change. It calls the private method and then saves. I'll move the comment onto the public method as a doc summary. I'd rather not add a boolean "save" parameter, because the public signature should stay as it is. A test should check that construction does not save, that the public method does save, and that the processor's mode still comes out as Preview|Capturing or Capturing only, depending on the setting.